Three behaviours in the tower-defense game fall short, and the call tests do not cover them. A walking unit that never reaches a trigger wanders forever; it should explode once its lifetime runs out, never sooner than five seconds. Saving a map again can bring back towers from an earlier save that are no longer built; a load should return only the towers built at the last save. Cloning a tower's stats drops its transform, animation and clip references, so copies lose their visuals. These gaps break games, and the tests should pin the intended behaviour.

The free-walking unit test only proves that a unit explodes on its nth trigger entry. Nothing checks a unit that never meets a trigger, and such a unit can stay in the scene forever. I want a lifetime on EnimyMoveScript that sets it off on its own, with a floor of five seconds so a small or zero setting cannot blow units up at spawn. I'll extend the same test rather than add one, because it already has the Boom prefab. It places a lone unit at z = -50, far from the wall, sets timeTillAutoExplode to 5, and steps frames. After 295 frames it must still exist, and ten frames later it must be gone. That brackets the deadline from both sides without asserting an exact frame, and the frame rate still needs a look.

For saves, the current test saves once, with the machine gun unbuilt. That cannot catch data left over from an earlier save of the same slot. The cause is probably that SaveManager.SaveGame merges into or appends to what is already stored for "Map1_irac" instead of replacing it. So the test first saves with the machine gun marked built, then unbuilds it and saves again. The load must still skip that tower. The fix belongs in the save path: each save should fully overwrite the slot's tower list and keep only towers whose built flag is set. GetTheSaveStatus should still report 1.

TowerStat.Clone currently skips every field whose type derives from Object, and the test spells that out by filtering those fields out of its comparison. The code itself suggests keeping it that way. But a cloned stat with null Transform, Animation and AnimationClip references loses its effects wherever the clone replaces the original. Copying the references is enough. Deep-copying Unity objects would make new scene objects on every clone, which is not what callers want. The test will give each such field a real value: a fresh GameObject's transform for Transform, an added Animation component for Animation, and a new AnimationClip otherwise. It will then compare every public field, dropping the filter and the old comment. The existing branch for int[], Slow, Dot and BuffStat keeps its own handling, and the Object fields fall through to the plain comparison.

Other parts of the game change alongside this. The start tests gain a check that a failed expansion-file write shows the error screen with the blocked path and a Refresh button. That work is separate from this file.